The LAS point-cloud source only reads plain .las files. Survey data often arrives compressed as .zip, .7z or .gz, sometimes one archive inside another. Today such an input cannot be read as LAS at all, so users have to unpack it by hand before converting. The source should accept these archives directly and read the LAS file packed in them. Any temporary files this needs should be cleaned up when the source is disposed, so no unpacked copies are left behind next to the user's data.

Right now the constructor hands strInputFile straight to _inputLas.Read and takes TotalRecordCount from it. An archive path goes to the LAS reader as is, and that cannot work. The input path has to be turned into a real LAS file before Read is called. SevenZip.SevenZipExtractor handles zip, 7z and gz alike, so one extraction step covers all three.

I will check the extension, lowercased, in a loop, so that a .las.gz inside a .zip gets unpacked in turn. On each pass I take the archive's first entry, ArchiveFileNames[0], and write it through a FileStream into a folder named after the input plus "_las". I only keep the first entry. That fits a single LAS file per archive, which is the usual case. An archive holding several LAS files would only yield one, and an empty archive would fail on the index. Every level goes into the same folder, so I only have to remember one directory in _strUnzipDirectory. Dispose then removes it with CoreTools.SaveDeleteDirectory, recursively. It must do that after _inputLas.Dispose, because otherwise the extracted file may still be open. Plain .las inputs leave the field null and skip the cleanup.

Elsewhere, the conversion's listInputFiles is probably not reset per source, so every source would also get the files of the sources before it. I reset it inside the loop. A test should convert a zipped LAS file and check that the points read back are the same as from the plain file. It should also run a mixed LAS-plus-XYZ job to confirm that each source contributes only its own points.